A game that is in progress when the player quits is lost. There is code to write the gameplay state to a suspend file and to read it back, but nothing runs it. The game should save an ongoing game on exit and resume it on the next launch. The resumed game should open on the pause screen with the correct score.

SaveSuspendData and LoadSuspendData already exist, but nothing calls either of them. So an in-progress game is never written to suspend.dat and never restored. I'll call SaveSuspendData from an OnExiting override. I'll call LoadSuspendData in LoadContent, right after GSManager.LoadContent(), so the states exist before I look one up with GetState("Gameplay"). The ordering inside LoadSuspendData is also wrong. It loads the state first and then calls ChangeState("Gameplay"). Its comment says this keeps the restored board instead of a fresh one, but entering gameplay clears paused, while LoadState sets paused to true. With the current order the resumed game loses its pause screen. I'll switch state first and then load, so paused stays set and the next Draw opens the pause screen. I need to check that entering gameplay doesn't also reset the board. If it only clears paused, the original worry doesn't apply.

LoadState restores OManager but never recalculates the score, so the resumed game would show a stale value. I'll call UpdateScore() right after the OManager load. When suspend.dat is missing, nothing changes and the normal start path runs. Tests should check that a save followed by a relaunch lands paused in gameplay with the same board and score.